The financial settings table breaks when the "define payment plan" row has to work out whether it is visible while DefinePaymentPlan has not been set yet. The flag that controls visibility can be on while the payment plan choice is still empty, and in that case the check fails instead of giving an answer. The wanted outcome is that an unset DefinePaymentPlan simply hides the row, so the form renders normally.

The IsVisible delegate on __impl__4029 makes the row visible when IsDefinePaymentPlanVisible is null, has no value, or its value is false. Otherwise it reads DefinePaymentPlan.Value.Value directly. So when IsDefinePaymentPlanVisible is true, the row depends on DefinePaymentPlan. If that wrapper holds no value, reading .Value probably throws, or at least gives nothing meaningful. The delegate only runs later against the model, so the failure shows up during rendering, away from the place where the row is built. This is likely to happen on a new notice, where the payment plan choice is still empty.

My fix is to guard the last term with DefinePaymentPlan.HasValue, the same pattern the expression already uses for IsDefinePaymentPlanVisible. An unset value then counts as false, and the row stays hidden until the user chooses to define a plan. I could instead treat unset as visible, but hiding it fits the meaning of "visible only when DefinePaymentPlan is true". I am not null-checking the DefinePaymentPlan wrapper itself. The other properties in the chain are not checked either, and I assume it is always created; that assumption still needs a look. A test should cover three cases with IsDefinePaymentPlanVisible true and DefinePaymentPlan unset, true, and false, plus one case with IsDefinePaymentPlanVisible false. The expected results are hidden, visible, hidden, and visible.